Every time the host loads scn_game, it builds the development tools: the balance config menu, the test levels and the avatar options. Ordinary runs should play the game as shipped. The tools should be there only when asked for with a --tools option on the host command line, and tests that exercise the tools should still get them.

Right now Scenes.Register wires scn_game to run Begin, BuildGame and BuildTools unconditionally. Every game level therefore carries the immediate-mode tool GUI, and the host cannot play the game as it would ship. The cause is that the scene builder has no say over whether tools belong. I'll give Register a bool and have the scn_game lambda call BuildTools only when it is true. The lambda captures the value, so the choice is fixed at registration time. The only other option would be a global switch read inside BuildTools, but registration is already where scenes are composed, so the parameter fits better. The RemoteGUI for the server levels belongs to the scene itself and is not affected.

The call chain has to carry the flag through. Program parses --tools, and GameHost.Start takes an optional tools argument that defaults to false and passes it to Register. The doc comments need updating too. ToolTests must now start the host with tools set to true. A shop test should check that a plain game still plays with the chosen avatar and does not depend on the tools.